The test helper that builds a T9CAP memory image with the models SOARER and CUB relies on a shared memory-building routine from another test module. I want this helper to build its image on its own, matching the real T9CAP layout (ID &H701, a glider and an acro model), so these tests do not depend on another helper's behaviour.

Today Image asks TestFiles.Memory for a byte block built from layout &H701, the names SOARER and CUB and the type bytes 1 and 0, and copies that block over the start of a Size-long array filled with Fill. How that block is laid out is decided elsewhere, so these tests depend on a shared helper they do not control. I would rather build the image here using the classes the product itself uses. The header class clsTXHeaderNormal, given 330, tells me where the models start. I zero everything before that point and write &H7 and &H1 at bytes 2 and 3 as the layout ID. For each model I make a 330-byte clsMemoryT9CAP buffer, set ModelTypeValue and ModelName through its own properties, and copy it into place at start + i*330.

Using the class setters keeps the encoding of names and types in one place. Bytes after the second model keep Fill, so Size must be at least start + 660, or the copy will throw. The doc comment should name the layout ID and say that SOARER is a glider and CUB an acro model. A test should check that the two names and types read back correctly and that the tail still holds Fill. I should also probably check whether anything else still calls TestFiles.Memory.